Every outgoing emit in the Dreamcatcher socket controller (join room, reconnect/match status, place bet, undo last bet, clear bet) repeats the same steps by hand: serialise the payload, decode it again, wrap it in a socket request and queue it. The copies have to be kept in sync, and adding or fixing an emit means editing each one. I want every emit to go through one shared path. Event names, payload contents, logging and queue order must stay exactly as they are, so the server sees no difference.

Right now each request method in Dreamcatcher_SocketController builds its own payload object and runs LitJson.JsonMapper.ToJson on it. It passes the resulting string to Json.Decode, then builds a SocketRequest with emitEvent set, plainDataToBeSend null, jsonDataToBeSend set to the decoded object and requestDataStructure set to the raw string, and adds it to socketRequest. SendGameJoinRequest, RequestForMatchStatus, Place_bet, Undo_Place_bet and Clear_Place_bet all do this. Apart from their Debug.Log lines, the only differences between them are the event name ("joinRoom", "userReconnect", "placingBet", "removeLastBet", "clearBet") and the payload object. The sending itself happens later in SendSocketRequest, which drains the queue.

The problem is plain duplication. Each method carries four near-identical lines, and any change to how a request is packed has to be repeated in each one. That invites drift: a method could end up with a different field layout, or forget requestDataStructure.

I'll add one private helper, Send(string emitEvent, object payload), that does the serialise, decode, wrap and enqueue steps, and make each public method a single call to it. I'm taking payload as object instead of adding a common base type or generic constraint. JsonMapper.ToJson already takes object, and the payload classes (JoiningRequestData, ReconnectData, Place_bet_andar_bahar) are unrelated, so forcing a hierarchy on them would be churn for no benefit. I also thought about having the helper emit directly. I'm keeping the queue, because SendSocketRequest and its pump stay in place and the ordering guarantees depend on everything passing through socketRequest. The Debug.Log lines stay in the callers. Their messages differ per method, and RequestForMatchStatus has none, so moving logging into the helper would change output.

For edge cases, the serialisation must happen from the runtime type of the payload. Passing it typed as object to ToJson should still serialise its actual public fields, though I should confirm LitJson's behaviour here. Undo_Place_bet and Clear_Place_bet send Place_bet_andar_bahar with betamt and bettype left unset, and that has to keep serialising the same way, nulls included. The tableId and USER_ID values are still read when each caller builds its payload, not later, so timing is unchanged.

Elsewhere, RoomCodeRequestData loses its own field list and derives from JoiningRequestData, so createPrivateRoom sends the join payload shape. Other controllers that repeat this packing pattern probably deserve the same helper and still need a look. A test should capture the queued SocketRequest for each public method and check four things: emitEvent, that requestDataStructure matches the JSON produced before the change, that jsonDataToBeSend decodes from that same string, and that plainDataToBeSend is null.